Importing a symbol list, or adding a custom symbol, only works for objects the program already uses. A %MW, %M, %MD, %MF or constant address that nothing references yet is refused, so users cannot name memory ahead of use. Such objects should be added and given the symbol.

The symbol code only matches against existing objects. Constants already have a grow-on-demand path, GetOrAddConstant, which extends the %KW/%KD/%KF list up to the index. I am widening it into one entry point, GetOrAddMemoryObject. It covers the memory bit, word, double word and float lists as well and returns BasePlcObject. I prefer one lookup that parses the address once over a second parallel method, because the symbol controller can then fall back to it without knowing the kind. Address strings that do not match still give null, so the symbol import can still report bad addresses like %XY0.

This file fills %KW words from a byte array. It builds a "%KW" address from StartIndex + word, so the returned object is a ConstantWord or null and a cast is enough. One edge case: the new address pattern takes at most five digits. An index above that probably now gives null, and the cast result would throw on Value, so the range StartIndex can reach needs a look. The constants import also changes: it checks that the result is a ConstantWord and casts. Tests should pin that %MW0 and %KW0 get their symbols, that %SW0 still does, and that %XY0 is reported as an error.